Every PDF tool launched from this form (compress, convert to PDF/A, extract images, extract text) fills in the same three things on its parameter object before it runs: the current file name, that file's password and the full-version flag. Each tool does this separately, so a new tool can forget one of them and run with stale or missing values. These three settings should be filled in once, the same way for every tool, and only for files that are actually run. Output names and the results shown per file should not change.

Right now `startProcess` takes the `InfoClass` and a `Func<string, string, bool>`. For each file it checks the password with `objPasswordCheck`: if the file is protected and `validateFilePwd` fails, the status is `Common.WrongPass`. Otherwise it calls the delegate with the file name and password, and sets `Common.Completed` if that returns true. Each of the four `Start…` methods passes a delegate that sets `FileName`, `Password` and `IsFullVersion = !Common.IsDemo` on its parameter, then sets its own output path or folder, then calls its tool. Those first three assignments are the same in all four methods. That copying is what I want to get rid of.

My plan is for `startProcess` to take the parameter object too, typed as the shared `Parameter` base. It sets the three common fields right before it calls the tool, and the delegate shrinks to `Func<string, bool>` taking only the file name. The file name is still needed inside the delegate because three of the tools build their output name from it: `Path.GetFileName` for compress and PDF/A, and `Path.GetFileNameWithoutExtension` plus ".txt" for text, while images uses only the export folder. The password no longer reaches the delegate at all. I thought about a smaller option: keep the two-argument delegate and call a helper from each one. That still leaves every tool having to remember the call, so moving the assignments into the loop is the better fix. I still need to confirm that all four parameter types derive from `Parameter` and that the base declares `FileName`, `Password` and `IsFullVersion` as settable. If any of them is declared only on a subclass, the base needs it.

The assignments belong in the branch that runs the tool, inside the existing try, after the password check. A file whose password does not open it then leaves the parameter untouched. An exception while setting the fields lands in the same catch as a tool failure. The statuses and the flow stay as they are.

One behaviour does shift. `StartConvertPdfToPdfA` currently builds a new `PDFToPDFAParameter` for each file inside the delegate. Now it has to build one before calling `startProcess` and reuse it for every file, because the loop writes into the object it was given. The other three already reuse the caller's `p_objParameter` across files, so PDF/A now works the same way they do. The summary says each file runs "in a thread of its own", so I need to look at how those threads are scheduled. If they can overlap, a single parameter object written per file could be overwritten between setting it and the tool reading it. That risk already exists for the three shared-parameter tools, and PDF/A would now share it. If the threads run one after another, nothing changes in practice.

The doc comment on `startProcess` also needs updating. It should say that the parameter receives the file, its password and the version, and that a protected file with a wrong password is still skipped.

For tests, I would run each of the four tools against a stub and check what it receives for every file: the right `FileName`, the password entered for that file, and `IsFullVersion` equal to `!Common.IsDemo`. The output path should match today's naming, including the ".txt" name for text extraction and the export folder for images. A protected file with a wrong password should end with `Common.WrongPass`, and its tool should never be called. With several files, each call should see that file's own name and password rather than the previous file's.